The server code that handles appointments, abos and client configuration rows is full of redundant casts: typed dataset rows are cast to DataRow just to reach ItemArray, BeginEdit, EndEdit or AcceptChanges. A typed table is cast to DataTable just to reach Rows, and a bool result is cast to bool. These casts add noise, hide what the code is doing, and draw analyzer warnings. I want them gone so the code reads cleanly. Behaviour must stay exactly the same: the same values copied, the same comparisons, the same edits accepted.

Several methods in this class work on strongly typed dataset rows: datasetAbos.AbosRow, the Apps rows, the AbosSPs rows and the ClientConfiguration rows. Whenever they need the row's values or edit lifecycle, they first cast to DataRow. Examples are ((DataRow)newRow).BeginEdit(), ((DataRow)rowAbo).ItemArray = ((DataRow)rowPWA).ItemArray, and ((DataRow)dts._ClientConfiguration[0]).ItemArray.Clone(). Typed rows derive from DataRow, so these members are already reachable on the typed variable and the casts do nothing. The same holds for ((DataTable)userCtx.HscAbos.Abos).Rows, since the typed Abos table is a DataTable. In the appointment-splitting loop, (bool)IsMyTask(...) casts a value that is probably already bool, because it is assigned straight to a bool and passed on as one. That is worth confirming against the method's signature before I drop the cast.

These are upcasts to a base class, so they cannot change which member is called unless a typed row declares its own ItemArray, BeginEdit, EndEdit or AcceptChanges that hides the base one. Generated typed datasets do not normally do that, but I'll check the generated row classes to be sure. If nothing hides those members, the behaviour is identical and the compiled calls are the same, so removing the casts is purely a readability change.

I could also add a small helper for the "copy every value from one row to another" pattern. It appears in AddAbo, in the abo update path, in the control-abo creation and in both day-splitting loops. That would be a larger refactor with its own risk, though, and the task is only to clear the noise. I'll keep each statement as it is and just drop the casts. That keeps the edit easy to review and obviously equivalent.

The edge cases I care about are the places where the cast sits next to something with real meaning. When a new client configuration row is created from the template, the Clone() call stays, and so does the cast of its result to object[]. That keeps the template row's ItemArray separate from the new row's, and the comment explicitly relies on it. The control-abo creation also keeps its (object[]) cast on Clone(). In the abo update path, the comparison of ItemArray hash codes stays as it is; I only remove the casts around the operands. Because ItemArray returns a new array each time, that comparison is probably always true. Its current meaning doesn't change here, though, and that question belongs to a separate change. The ordering also stays: AboGUID is copied before the values are written across, and the edit begins before the row is added and is accepted after UserSettingsUpdate.

Nothing else in the project has to change, since no signatures move. After the edit I'll check whether the System.Data using directive is still needed. It almost certainly is, because DataRow and DataTable are probably referenced elsewhere in this file, so I leave it in place.

For verification, existing tests around these paths should pass unchanged. If coverage is thin, a useful test creates a client configuration for a new user and asserts two things: the template row's values are unmodified, and the new row carries the given WindowsAccount, email and UserGUID. Another test splits a multi-day appointment and checks that each generated row copies the source values, with the start shifted by the right number of days and ALL_Pos set to the index.